The headless host program still contains leftover debugging aids. One is a "co" command that reflects into the engine's private coroutine list and prints each coroutine's stack and wait value. The other is a HOST_ALL environment variable that makes the screen dump list every object, even ones with nothing to show. Both should go, so the command set and the screen output stay clean and predictable.

The command switch in Program has a "co" case. It uses reflection with NonPublic, Static and Instance binding flags to pull s_Coroutines off Engine, then reads m_Stack and m_Wait from each entry and writes them to the console. That ties the host to private field names of the engine. If any of them is renamed, the command throws at runtime. It was probably only there to chase a coroutine problem. I'm deleting the whole case rather than hardening it. A supported way to inspect coroutines would belong in Engine itself, not in reflection from the host. Nothing else in the switch depends on it.

In the screen builder, a line is added for an object when parts.Count > 0, or whenever HOST_ALL is set. I'm dropping the HOST_ALL branch, so output depends only on whether parts has content: a dropdown value, non-empty text when there is no input, and whatever else is gathered earlier. Anything that relied on HOST_ALL probably needs a look. A test should confirm that "co" no longer prints coroutine lines, and that objects with no parts never appear even when HOST_ALL is set.